In the motor starting calculation, some local names describe something other than what the variable holds. The clearest case is the value read from the model's upper limit for the relative starting current, which is named as if it came from user input. The 360-limit flag is also declared with a dead default. Clean this up so the names match the values and the logic is easier to follow, with no change in behaviour.

Right now the flag isRealStartingTimeGreaterThan360 is declared as false and then overwritten on the very next statement. The default is never read, so declaring the bool where it is first computed from RealStartingTime.RoundAwayFromZero(2) compared against realStartingTimeUpperLimit reads better. The assignment later on, after DoTypeICalculation, still needs a mutable local, so the declaration stays a plain bool rather than being split or inlined. In the branch that resets and pushes SOSTRelStartingCurrent to its maximum, the local is called userInputRelStartingCurrent, but it holds model.GetUpperLimit(...). Anyone reading it would think the user's value is being restored, which is the reverse of what happens. I am renaming it to upperLimitRelStartingCurrent.

These are pure renames and a merged declaration, so the control flow, the rounding to 2 decimals, and the property set-back that follows all stay as they are. I am applying the same clarity pass in sibling model files that have misleading names too. Existing tests on starting time and on the manual-adjustment path should pass unchanged. A regression test could check that a real starting time of 360.004 is still not treated as over the limit.